The end-of-line check in the ST interpreter accepts "\n" and "\n\r" but rejects the two-character "\r\n" sequence. That sequence is the usual Windows line ending, so it should count as an end of line too. A lone "\r" should still be rejected.

IsEndOfLine switches on the tag's length. In the two-character case it uses STNonPrintChar.GetNonPrintCharOfType on each single-character substring and returns false unless the first is LineFeed and the second is CarriageReturn. That means a tag of "\r\n" falls through to false. The doc comment even says "\r\n" is rejected, so the behaviour is deliberate but too narrow for real input. I'll look up each of the two characters once and keep them in locals. Then I'll accept either ordered pair, LineFeed then CarriageReturn, or CarriageReturn then LineFeed, and reject everything else. This is better than adding a third GetNonPrintCharOfType comparison chain, because it keeps the two valid orderings readable side by side.

The single-character branch stays untouched, so a lone "\r" is still rejected. The comment needs updating to match the new rule. Tests should cover "\r\n" and "\n\r" returning true, and "\r", "\r\r", "\n\n" and mixed non-newline pairs returning false. They should also confirm that longer tags still go to the default branch.